On the barcode reader tab, the symbology list in the Parameters group is cramped. Symbology names in the check boxes and labels get cut off with ellipses, and the "More" buttons sit tight against them. The reader settings column on the left has room it does not need. The width should be moved from the reader settings side to the symbology side so that the names can be read in full.

At present Group_ReaderSettings is 236 wide at x=8, and Group_Parameters starts at x=250 with a width of 374. The parameters group ends at 624, and the reader group ends at 244. Panel_Symbology fills the parameters group at 368 wide. The layout code in the other file places symbology columns 174 apart, with 120-wide check boxes or labels and a 48-wide "More" button at x+122. That leaves too little width for the text, which is why AutoEllipsis kicks in. Rather than grow the form, I am moving 14 pixels across. The reader group shrinks to 222, the parameters group starts at 236 and grows to 388, and the panel becomes 382. The right edge stays at 624 and the 6-pixel gap between the groups is kept.

The code-behind has to match. The column stride becomes 182, text controls become 134 wide, and the "More" button moves to x+136 and narrows to 44. That puts the button's right edge at x+180, inside the stride. SymboOption.Layout for the reader rows gets a tighter offset and widths (-4, 110, 100) so those rows fit the narrower group, though that negative offset probably deserves a visual check. Two columns at 182 plus the margin fit within 382. The new ReaderTabTests probably only pin down behaviour: finding controls by name and the More dialogs writing to the config. The layout itself still needs checking by eye.